In the bow shop list, a bow the player already owns still shows its coin price when the list is built. Right after buying a bow, the button's pressed look does not match the owned style. Owned bows should hide the price and press consistently, both at load and right after purchase.

When the element sets itself up for an owned bow, it switches imgBG and imgButton to the owned sprites and sets mSpriteState.pressedSprite to arrSpriteBG[4]. It never hides the coin object, though, so the price stays visible. The purchase path is the reverse case. It swaps the text and sprites and hides coin, but it never updates the pressed sprite. That probably leaves the button flashing the old buy-state sprite when pressed. I also can't see the setup branch assigning mSpriteState back to mBtnBG there, so I need to check that the state is actually applied somewhere later.

The smallest fix makes the two paths match. In setup, owned bows should deactivate coin. On purchase, I set the pressed sprite and assign mBtnBG.spriteState. I'm not pulling this into a shared helper, because ArmorElement needs the same edit and I'd rather keep the two classes parallel. The equipped check runs after the owned branch and overrides the look, so it needs its own review too. A test should load an owned bow and see coin hidden, then buy one and see both coin hidden and the pressed sprite set to arrSpriteBG[4].